The fuel pickup placement code is hard to read and maintain. The constructor and StartPosition are cluttered with throwaway temporaries and near-identical variables for the left, middle and right lanes. Lane placement also needs to stay consistent with the enemy cars, whose lateral movement should use the same lane values rather than duplicated literals. The behaviour must not change.

Right now the FuelTrigger constructor builds a temporary array and then assigns it to posX. StartPosition declares three separate vectors, one per branch. Each branch copies posX[i] into a local, reads transform.position, sets x and writes the position back. After the branches it unparents the object and resets z through a fourth vector and an int local. The work is correct but noisy, and the near-duplicate branches invite copy mistakes. I want to cut it down to one Vector3 local that every branch reuses, with posX[i] assigned straight into x, and the same local reused for the z reset. I'm keeping the L/M/R if-chain rather than indexing posX by the enum, because the chain makes no assumption about the enum's underlying values. If position matches none of L, M or R, x stays as it is. That case holds either way, since the z reset reads the transform fresh. The constructor can assign the array literal directly.

In EnemyCar, the taxi lane move has -1.5f, 0 and 1.5f hard-coded. Those should read posX[0..2] so both classes draw on one set of lane values. I still need to check that EnemyCar has a posX field with those values. A quick test should place a FuelTrigger in each lane and check that x equals the matching posX entry, z is 0, and the parent is null.